Switching the report context in the combo box rebuilds the report panel, but the checkboxes from the previous context are only removed from the panel, never disposed, so they pile up as the user keeps switching. Selecting an entry that is not a valid context can also fail. Rebuilding should free the old controls, ignore invalid selections without error, and re-enable printing when a real context is chosen.

The rebuild method hides and suspends tableLayoutPanelReport and calls Controls.Clear(). That only detaches the child controls and does not dispose them, so each CheckBox created for the last context keeps its window handle. I want a private generatedCheckBoxes list on the control. Every CheckBox built in the loop goes into it, and on the next rebuild I dispose each one and clear the list. Calling Dispose on every panel child would also work, but the panel may hold labels or other controls I did not build in that loop, and tracking my own checkboxes keeps the cleanup limited to what I created.

The guard today checks only SelectedIndex > -1 and then casts SelectedItem to ComboItem and its Tag to ComboItem. A placeholder entry or a tag of another type would throw or give a null item. So I require SelectedItem to be a ComboItem whose Tag is a ComboItem. Inside that branch I set Printbutton.Enabled to true. Where the button gets disabled, and whether it should be disabled when the guard fails, still needs a look. A test should switch contexts several times and confirm the earlier checkboxes are disposed, and select a non-context item to confirm nothing throws.